The "current patient" label on the patient list screen always shows the patient's raw user code, even when the data-protection toggle is on, so it can expose what the list is meant to hide. The label should follow the data-protection setting. Separately, after sharing a patient fails because the email format is invalid, the local share button stays disabled and the user cannot try again.

In two places the current-patient label is built by formatting the "Current Patient Label" text with `user.userCode` directly. One is where the list is filled and the last treated patient is highlighted. The other is the click handler that sets `ChoosenUser`. Neither consults `toggleDataprotection`. The user type already offers `GetUserCode(bool)`, which probably returns a masked or plain code depending on the flag, and the list entries themselves probably already use it. So I should call `user.GetUserCode(this.toggleDataprotection.isOn)` in both places rather than write new masking logic here. I still need to check whether flipping the toggle refreshes this label, or whether it only updates the next time the list is built or a patient is clicked.

For sharing, the early return on `!rgutils.IsValidEmail(email)` shows the error text in dark red and exits. The button was probably disabled earlier in this flow to block double submission, so that path never enables it again. I will set `sharePatLocalButton.interactable = true` before returning. A test should check that the label shows the protected code when the toggle is on and the plain code when it is off, in both code paths. It should also check that an invalid email leaves the share button interactable and shows the "Share Pat Error Format" message.